Window procedures registered from managed code through the wrapper API, whether prepended to the main frame or subclassed onto an editor window, may stop working after a garbage collection. Native code holds only a function pointer, so the delegate can be collected and later messages hit a dead callback. These callbacks must keep working for as long as the window uses them, and a regression test should guard this.

Two wrapper entry points hand a managed lambda to native code. F.RegisterWindowProcPrependet installs a procedure on the main frame, and Win32.SetWindowLongByProc subclasses a window with index -4, the window-procedure slot. Native code keeps only the marshalled function pointer. If nothing managed holds the delegate, the GC may collect it, and the next message goes through a dangling thunk. Whether each wrapper currently keeps a reference still needs a look. The comment I'm adding states the contract: the wrappers, not callers, must keep the delegates alive.

For the test, I register both lambdas inside a separate method marked NoInlining so no local in the test frame roots them. Then I force several GC.Collect and WaitForPendingFinalizers rounds and send WM_USER to H and to a fresh editor from Edit.ConstructUniqueEditor. Each lambda counts WM_USER in a shared array, and the test expects exactly one call each. The array stays reachable from the closures and the test, so it doesn't hide a collected delegate. Only the delegates themselves are unrooted.